Calls that hand the compiler-generated display class (`<>c__DisplayClass2_0`) to native code by reference do not pass the closure's data correctly. This affects `ReadFromDisplayClass`, `WriteToDisplayClass` and `ScheduleTimeInitialize`. The native side expects a reference to the display class value, but today it gets the managed wrapper's object address. It then reads and writes the wrong memory, starting at the object header instead of the fields. The job reads garbage when it pulls closure fields, and it corrupts memory when it writes them back. These calls need to pass the closure state through correctly.

Right now each of these wrappers builds a stackalloc'd argument array for `il2cpp_runtime_invoke`. Into the display class slot it writes `Il2CppObjectBaseToPtrNotNull(displayClass)`, which is the address of the boxed object. The native signatures take the display class by reference (`byref___c__DisplayClass2_0`). For a value-type closure, the callee treats the argument as a pointer straight to the struct's fields. So it currently reads from the object header and fields at the wrong offset. `WriteToDisplayClass` is the worse case, because it writes over the header.

The same wrappers already handle `this` correctly. They pass `il2cpp_object_unbox(Il2CppObjectBaseToPtrNotNull(this))`, because a value-type job must arrive as a pointer to its raw fields. The display class argument needs the same treatment. I'll wrap the existing not-null pointer in `il2cpp_object_unbox` so the slot holds the address of the unboxed value.

I could copy the struct into a stack buffer and pass that buffer's address instead. That would break the by-reference semantics, though. Writes from `WriteToDisplayClass` would land in a temporary and never reach the managed object. Unboxing gives a pointer into the live box, so the native side's writes are visible through `displayClass` afterward.

In `ScheduleTimeInitialize`, `componentSystem` is a reference type and stays as `Il2CppObjectBaseToPtr`, which may pass zero. Only the second slot changes. The null check stays in place through `Il2CppObjectBaseToPtrNotNull`, which runs before the unbox, so a null display class still throws on the managed side. I'll also update the comments that describe the slot as the object address. The same wrapper pattern appears in another file for the read and write methods, so I'm making the same fix there. Other byref value-type parameters in the project are probably generated the same way and still need a look.

A test should build a display class with known field values, call `ReadFromDisplayClass` on a job, and check that the job picked up those values. It should then change the job's state, call `WriteToDisplayClass`, and check that the managed `displayClass` shows the new values while its object stays intact. For scheduling, a test should confirm that `ScheduleTimeInitialize` runs with a null `componentSystem` and a valid closure without faulting. It should also check that a null `displayClass` still raises an exception before the native call.